The HTML element helpers in the core utils class can only be called as static functions, so every caller has to name the utility class and pass the element as the first argument. Chained queries over elements, decorations and attribute positions read inside out and are hard to follow. The same helpers should be callable directly on the element, list or attribute they work on, with their behaviour unchanged and existing static calls still compiling. It should also be possible to ask an HTML element directly whether it carries a decoration of a given type, without reaching into its decoration list first.

Today every helper here is a plain public static method: predicates like IsHtmlElementWithName and IsNonValuedAttribute, attribute lookups like GetElementAttribute and GetAttribute, change builders like CreateDeleteChangeForElement and CreateReplaceForTagName, and decoration queries like GetPositionDecoration and GetDecorationOfType<T>. Callers write the class name and pass the subject first. Nearby code already uses extension style, such as decorations.FindFirst in the change builders, so these helpers stand out as the awkward ones.

The most direct fix is to mark the first parameter of each helper with this. That keeps every signature, keeps every body as it is, and leaves the old static call form valid, so no caller breaks and callers can move over at their own pace. The other choice would be instance methods on HtmlElement, XHtmlElement and PositionDecoration. That would spread formatting and text-change logic into the model types, and it would not work for IList<Dec>, IList<XHtmlElement> or String at all. Extension methods cover all of those receivers the same way. The containing class has to be a non-generic, non-nested static class for this to compile, and I still need to check how it is declared.

The overloads need care. GetPositionDecoration exists for both HtmlElement and XHtmlElement, and the XHtmlElement version casts to HtmlElement after an is check, so HtmlElement is probably a subtype. With extension syntax, a receiver typed as HtmlElement should bind to the more specific overload, which is also what the static form picks. The XHtmlElement version still routes HtmlElement instances to the HtmlElement one. For the new element form of HasDecorationOfType<T>, I add an overload taking this HtmlElement that delegates to the existing IList<Dec> version through e.Decorations. Decorations is already passed to GetDecorationOfType<T> as an IList<Dec>, so the types line up. T cannot be inferred from the argument, so callers always supply it explicitly. That should keep the two HasDecorationOfType overloads from colliding, unless some type is both an HtmlElement and an IList<Dec>, which seems unlikely.

A few receivers widen what IntelliSense offers. IsNonNamedAttribute now shows up on every String in any file that imports this namespace. That is a bit noisy but harmless, because it only compares against AttributeData.NULL_NAME. Extension methods can also be invoked on a null receiver without an immediate failure. That does not change any behaviour: IsHtmlElementWithName still returns false for null because the is check fails, IsNonNamedAttribute just compares null against AttributeData.NULL_NAME, and the others still fail on their first member access just as the static calls did. GetElementListBoundaries still rejects an empty list before it indexes the first and last elements, because its body stays the same. The GetAttribute overload that takes an IList<AttributeData> stays a plain static method here, and the single-element GetAttribute keeps calling it directly.

The pretty-printer helpers that work on AbstractTextChange, such as GetStartPosition, GetEndPosition and CloneChange, are getting the same treatment, so both utility sets read alike. Existing call sites can stay in static form for now. Converting them is optional and purely cosmetic, but I should probably compile the solution to confirm that no ambiguity shows up where another static class in an imported namespace has the same method names.

Tests should check that the extension form and the static form return the same results for a sample element: the same attribute lookup (case-insensitive, with known attributes winning), the same position decoration, and the same delete and replace changes. They should also check that GetPositionDecoration returns the same decoration whether the receiver is typed as HtmlElement or XHtmlElement, and that HasDecorationOfType<PositionDecoration> on an element agrees with the call on its Decorations list, both when the decoration is present and when it is absent.